In the rotary mark helper, the onAfterMark callback runs when a mark operation is cancelled, but not when it fails with any other exception; then the method just returns false or rethrows. Callers that use the callback for cleanup or UI reset end up stuck after a failed mark. The callback should run after every outcome, success, cancellation or error.

Today each mark entry point catches OperationCanceledException, invokes onAfterMark inside its own try/catch, and returns false. The general Exception handlers return false without invoking it, and the comment on the cancellation path even notes that other exceptions skip it. In two of the methods the general handler rethrows when RotaryCc3dOutputHost.CurrentOwner is a SupRulerController. Anything a caller puts in onAfterMark, such as re-enabling controls or releasing state, is lost on a real failure. I'll invoke the callback in each general Exception handler, wrapped in the same swallowing try/catch so a faulty callback can't hide the original failure. I'll also reword the cancellation comment to say the callback runs for other exceptions too.

Where the handler rethrows for SupRulerController, the callback has to run before the throw, or the owner's path would skip it again. I'm not moving it into a finally block: that would probably run it a second time on paths that already invoke it, and I'd have to check how the success path calls it before risking that. Tests should check that a non-cancellation failure still calls the callback exactly once. They should also check that the method still returns false, or still rethrows under SupRulerController ownership, and that a callback which throws doesn't change that result.